The labor kit screen lets me build kit items with a discrepancy, a corrective action and parts, but it has no way to attach outside repairs to an item. It also cannot say which aircraft makes, models or labor kit classes an item applies to. Anything sent out for repair, or meant for only certain aircraft, has to be tracked somewhere else. I want Outside Repair and Limit To on the labor kit screen, working on the item that is shown. Both should be saved with that item and removed when the item is deleted.

Right now the labor kit edit screen handles a kit's category and its items. For each item it keeps the discrepancy, corrective action and parts, and it has Check Stock, Open Another, Delete and Close. `LaborKits.DeleteItem` already clears `Kits_Labor_Parts`, `Kits_Labor_OSR` and `Kits_Labor_Tools` for an item before removing the item. So outside repair rows have a place, keyed by `fid` to the item's `Kits_Labor` id, but this screen cannot create them. `Kits_Labor_Limit` is not touched by the delete at all, so once limits can be added, deleting an item would leave them behind. The delete needs that table added to its statement.

The application already has an outside repair screen, `OSR`, and a Limit To screen. Rather than build new forms, I want to drive both from the kit. `OSR` reads and writes through an object that exposes `myOSR`, and it raises `Navigate_OSR` for previous and next. So I'm giving `LaborKits` a `myOSR` of type `LaborKits_OSR`. It is a record scoped to one item. `LoadForItem` shows the item's first row by id, or an empty record if the item has none. `AddNew` writes the row that is shown, then inserts a new row for the item and shows it. `Move` saves the shown row, then picks the neighbouring id. It works from `shownID`, so it can still move after a delete. At either end it keeps the same row. If nothing is shown and no row lies in that direction, it falls back to the item's first row. `SaveInfo` does nothing when `PrimaryKey <= 0` or nothing has changed, so an empty record never writes.

On the screen, Outside Repair and Limit To need an item to work on. If `itemID` is 0 they say "Please add an item first." Otherwise both call `SaveItem` first, so the item's text is written before the dialog opens. OSR gets `null` for its parts list, since it only keeps that list and never reads it, and kits have no currency of their own. Navigation is wired to `Move` followed by `LoadOSRItem`, and it is unhooked when the dialog closes. Limit To gets the settings and the item id.

The vendor and part number setters write with a limit of 50, and the description with 3999. A 51-character part number should be refused with the field's length message and the old value put back. I want the test to hold that behaviour in place.

The test seeds an aircraft with make Cessna, model 172 and class Piston, so the Limit To pickers have values to offer. It then creates a kit, LK-Prop, from the menu and types a discrepancy. In OSR it adds one repair with vendor, part number HC-C2YK, a labor charge of 500, taxed labor and a ship-out of 25. It adds a second repair with vendor Governor Co and moves back. It checks that HC-C2YK is shown again, and that setting 51 X's leaves HC-C2YK in place with exactly the message "The field 'part_number' cannot be longer than 50 characters." Both repairs must then exist in the database, joined to the kit item. That join also confirms the discrepancy was saved.

For Limit To, the test adds make Cessna and then class Piston through `button2`. That button name is unclear, but it is the class add. It also adds model 172 and removes it again, answering Yes to the confirmation. The test expects `limit_type` 0 for the make and 2 for the class (the model's type is probably 1). Only two limit rows should remain for the item, which shows the removed model is really gone.